In the flying mini-game, the flight ends with the score dialogue when the bird hits a cloud or time runs out. Hitting the ground does not end it the same way. Touching an object tagged "Ground" should stop the bird and the scrolling grass, then after about a second show the score dialogue with time paused. Returning from the dialogue should load "MiniGamesD" at normal time scale.

The bird's collision handling probably treats cloud contact and the timer as the only ways a flight ends. A ground contact falls outside that path, so it does not finish the round like the other two. I want ground contact to reuse the same ending: make the bird's Rigidbody2D kinematic and disable the ScrollScrit on the grass. After about one second, activate the dilogue object and set Time.timeScale to 0. I am not adding a separate ground-only ending because that would split the flow DoneFlyScript.LevelBack relies on. LevelBack already restores the time scale and loads "MiniGamesD". The ground object in the test carries tags "Ground" and "BackGround", so matching needs to check for "Ground" rather than compare one exact tag string.

The existing test gets a renamed name and a second scenario after a Host.Reset. It wires RandomHeart on "HeartControl" and builds a Grass object with a ScrollScrit. It creates a bird with 0 score, runs one frame and enters the ground collider. It then checks, in order: the bird is kinematic, the scroller is disabled, after one second the dialogue is shown with time paused, and LevelBack loads "MiniGamesD" with time scale back at 1.